Some comments in the quick start code say the path is reset to "NotSet", but the code assigns QuickStartPathPicker. Readers are sent looking for a value that doesn't match what runs. The comments should describe the real behaviour so the quick-start reset logic is easy to follow.

RestartQuickStart sets ShowQuickStart to true, assigns QuickStartPath = QuickStartPathPicker, and goes back to the first tab. ChangeQuickStartPath assigns QuickStartPathPicker and sets QuickStartStepIndex to 0 without hiding the quick start. Both comments say the path becomes NotSet. The code assigns QuickStartPathPicker, so that wording doesn't match. I'm probably better off describing the intent: the path is cleared, or there is "no path". That way the comment stays true however the picker sentinel is named or represented. Renaming the constant to NotSet would also remove the mismatch, but it touches behaviour-facing code for a documentation problem. Changing only the wording is the smaller, lower-risk step.

This is a comment-only change, so no behaviour moves and nothing new needs a test. Other comments in MainViewModel are getting the same kind of accuracy cleanup, such as the DimensionDisplayMode doc and a region name. I'll check for other stray NotSet mentions near the quick-start code.